When a relation joins several tables, the check on each join's predicate looks at column references gathered from every earlier join, not just the current one. A later join that fails to link its new table to an earlier table can therefore slip through. The SQL generated could then widen rows beyond the parent. Each join predicate should be validated on its own references, and an unlinked join should be rejected as unsupported.

In the loop that builds joins for SourceJoinedRelation, each predicate is parsed by a SourceRelationPredicate that appends the column references it sees to the shared output list. The validation then asks whether output contains a reference to the new table (names[^1]) and one to an earlier table. Because output accumulates across iterations, references from a previous join, or anything already in the list, satisfy the "earlier table" condition. A second join whose predicate only mentions its own table is wrongly accepted and emitted as a LEFT JOIN.

I record output.Count before parsing and take the slice after it as this join's own references, then run both Any checks on that slice. ParentSeen is already per-predicate, so it stays as it is. I keep the shared output list instead of giving each join its own list, because later code probably depends on the accumulated references. Tests should cover a two-join relation whose second predicate references only the new table, which must throw Unsupported. A properly chained second join must still produce its LEFT JOIN clause.